The tray's Sync Profile setting is not honoured end to end. When a user picks a profile such as "Work" and presses Sync, Outlook should start in that profile. The add-in's sync should then read and write that profile's own settings and sync table, so profiles do not share state. The test suite also fetches default Outlook folders in scattered, repeated ways, and should have a single, consistent way to do it.

Today every sync test that needs a calendar, task, contact or note folder calls outlook.App.Session.GetDefaultFolder(...) inline. The CalDav tests here do this for the calendar, tasks and contacts. The rules tests even carry a private Default wrapper around the same call. That ties each test to one fixed way of reaching the session. But the profile scenario I'm adding builds an OutlookUser with outlook: false and only assigns outlook.App afterwards, once the tray's OnSyncManual has started Outlook in the chosen profile. Folder lookup should not be copied across files that all assume App and Session are ready in the same way. So I'm giving OutlookUser one Folder(kind) method and having the CalDav, Evernote, SimpleNote and rules tests call it. If the lookup later needs to care about the session or profile, only that method changes. The rules tests can then drop their Default helper, and they also stop asking for the add-in, since they drive OutlookService directly.

In this file the only change is how the folder is obtained. The items added and the assertions on them stay as they are, so any behaviour change would show up as a failure here. The new tray test must pin down several things: the running session's CurrentProfileName is "Work", and the sync still completes after the nag. Controller.SettingsFile must be settings.Work.dat under Controller.WorkingDir, and synctable.Work.db must exist there. The test must also remove the registry profile key afterwards.